The ANI decision step has several small problems in its designer. A newly added pattern branch does not get a friendly name built from the patterns the user entered. Exporting patterns from a step that holds only the no-match branch opens the save dialog instead of warning that there is nothing to export. When that warning does appear, its title and message text are swapped. The pattern form used for importing is also never disposed. Branch names should reflect the entered patterns, the empty-export warning should appear whenever there are no pattern branches, and its caption and text should be the right way round.

When the pattern dialog returns OK, the handler reads form.Tag in two ways. It casts Tag as PatternContainer to set Condition and IsReportable. For the friendly name, though, it casts the same Tag as string[]. Since the rest of the handler treats Tag as a PatternContainer, that `as` cast almost certainly yields null. GetFriendlyName then probably gets nothing to work with, so the branch ends up with an empty or default name. I will build the array from the container's Items with ToArray, which needs System.Linq, so the name and the condition come from the same patterns. GetFriendlyName still needs a look to confirm it expects those items as strings.

The export check uses Activities.Count > 0. The existing comment admits this counts the no-match branch too, so the "no items" warning only shows once that branch has also been deleted. In practice, a step with no patterns opens a save dialog for an effectively empty file. I will count only ActivityBranchPatterns children with OfType and Any, and update the comment to match. I prefer this over subtracting one from Count, because it does not assume there is exactly one no-match branch or that it is always present. MessageBox.Show takes the text first and the caption second, but the call passes NoItemsToExport_Title as the text, so I will swap the two arguments.

In OnImportPatterns, a PatternForm is created only to call ImportFromFile and is then dropped undisposed. Wrapping it in a using block releases the form's handles right away. Nothing else in the file seems to need changing. A test should check four things: adding a branch through the dialog produces a non-empty friendly name that reflects the entered items; export on a step with only the no-match branch shows the warning without opening the save dialog; export with at least one pattern branch still opens it; and the warning's caption is the title resource.